The size and angle handlers call ToString() on TextBox.Text, which is already a string. These calls are redundant noise, and they obscure the string comparison against the "---  px" placeholder. The wanted outcome is cleaner handlers with unchanged behaviour: the same visibility, focus and parsing results.

Right now the size slider handler compares sizetxt.Text.ToString() with the literal "---  px", and two angle paths call customAngle.Text.ToString() before passing it to int.TryParse. One is the path that checks settings.Angle and the other is the Return-key handler. Text on these controls is probably a plain string property, so ToString() just hands back the same instance and adds nothing. Dropping it keeps the != comparison an ordinary string equality check. TryParse receives the same value as before. One edge case needs thought: if Text were ever null, the current ToString() call would throw, and removing it would change that to a true != comparison or a failed parse. WPF TextBox.Text normally returns an empty string rather than null, so I don't expect this to matter. It is still worth checking that sizetxt is really a TextBox or TextBlock and not some custom type.

I am leaving the literal unchanged. The comment says it must match TargetNullValue in the XAML exactly, including both spaces. I am not touching the clamping logic either. Any test should confirm three things. A slider value above 6 with real text still shows customSize. The placeholder text still suppresses it. Typed angles still parse and clamp as they do now.